When the user isn't logged in and offline login isn't deferred, the navigation controls on this map page stay disabled after the early exit. Also, the viewpoint read for reverse geolocation and viewpoint-change handling should cover the full visible extent, not just a center point and scale.

Right now the handler around line 301 bails out when neither FieldSheetApp.IsLoggedIn nor FieldSheetApp.IsOfflineLoginDeferred is true, but it returns without resetting _disableNavigationControls. I'm inferring that the flag is set true earlier in that method, so on that path it probably stays true and navigation is locked. The fix is to clear the flag before returning. I should still check whether other early returns in the same method have the same gap.

Both the reverse-geolocate timer path and MapView_ViewpointChanged call MapView.GetCurrentViewpoint with ViewpointType.CenterAndScale. I'm switching both to BoundingGeometry so the viewpoint describes the visible extent. The existing null checks stay. Code that later reads the target geometry probably assumes a MapPoint, and with this type it becomes an Envelope, so those consumers need a look. A test should check that navigation comes back enabled when logged out, and that the viewpoint handlers behave correctly with an extent geometry.